Two mission bugs need fixing. Replaying mission 3 with the saved "levels" count at 3 still raises the count, so replaying a mission unlocks extra levels. The guard target also never reaches its third cover. Only the right mission should unlock another, and the guard should use all three covers.

At the end of a mission, GameScene_controller raises "levels" when levelplaying >= the stored count. With "levels" at 3, mission 3 raises it to 4, and the unlock test currently accepts that. I take the "levels" value and levelplaying to be probably off by one, so the check must be strict: levelplaying > "levels". Then mission 4 with 3 levels goes to 4, and mission 3 with 3 levels stays at 3. I am updating both InlineData cases so the test pins both sides of the boundary. The headshot bonus part of the test still needs a look under the new cases.

For the guard, the test scene sets Pos1 to Pos3 but never sets changePosition3, so the third cover's window is probably never reached. I am setting it to 45, where the cycle restarts. After the existing step that lands on cover2 with the red arrow showing, I am adding another Engine.Play(14) and an assertion that the target is at cover3. The stats panel and its texts (statspanel, heads, enes, lebou, totalbon) also need building in the scene, probably because the end-of-mission code uses them. In the Image description, a missing sprite name should not leave a blank name.